When a company is migrated or installed into the new layout, its LOG folder ends up copied into DOC, and the company's own LOG folder is missing its earlier contents. Old log files should land in the company's LOG folder. Right now, upgrading quietly scatters or loses them.

The item list maps each source folder or file to a destination under `empresa`. Entries with flag 0 look like whole folders and entries with flag 1 like single files. The entry for the `LOG` folder points its destination at `empresa + @"\DOC"`, which is a copy-paste slip from the line above. So the contents of LOG are merged into DOC. The next entry copies `LOG\logo.jpg` into `\LOG\logo.jpg`, which probably leaves the LOG folder holding only the logo. The fix is to point that destination at `\LOG`. The separate entry that deliberately copies `logo.jpg` into DOC stays as it is, so DOC still gets its logo.

A migration test should pin this down. It should seed an old company folder with a file under LOG and run the migration into a new destination. Then it should assert that the file appears under `BrabeTraERP\<empresa>\LOG`. It should also tolerate the job failing later, for example on a missing `brabetra.accde`, because the folder copies happen before that point.